Several identifiers in the MyMavCaliTool form code are misspelled or meaningless. There is `encriptionTypes`, there are "Prigram" and "Fund" button handlers, and the `textBoxPacketGeneratprDuml` box is misspelled too. Handlers like `button3_Click`, `button1_Click_1` and `buttonSendFactory1/2_Click` don't say what they do. Rename them so they spell correctly and describe their purpose, with no change in behaviour, so the code is easier to read and search.

In this file the constructor fills the encryption combo box from `DUML.encriptionTypes`, and that name is misspelled. Four click handlers have names that tell the reader nothing. `buttonSendFactory1_Click` and `buttonSendFactory2_Click` start worker threads that send the factory commands; going by their order I'll call them enter and exit factory, though I should confirm that against the packet each one sends. `button3_Click` opens `FormHelp` and `button1_Click_1` opens `FormAbout` as a dialog. The `_1` suffix on the last one looks like the name the designer generates when a handler name is already taken. Other partial files of the same form use "Prigram", "Fund" and "Generatpr", so I'm fixing those in the same sweep.

This is a rename with no change in logic. The risk is in the places that bind to these names as strings or as members. The `DUML` class has to rename its field as well. The designer file wires each `Click` event to a handler name and declares the controls, so it has to change in step, and probably the .resx/designer control names too if the controls themselves are renamed. The code bodies keep the same statements. Reflection or string lookups of these names still need a check. The test is simply that the build succeeds and that each button still fires its original action: help, about, enter and exit factory, and the three program buttons.